The time-formatting helper in cGlobalData still refers to a COOLDOWN time format that no longer matches the project's time-format enum, so the build breaks. Free-chest countdowns should keep showing the localized cooldown label before the time in left-to-right languages and after it in right-to-left ones.

The formatter copies the incoming `format` into `_format`, because `format` is rewritten partway through. It then checks the value twice. The first check is on `format`, near the top, where left-to-right languages get the cooldown label placed before the time. The second is on `_format`, at the end, where right-to-left languages get a space and `UI_CHESTS.cooldown` appended. Both checks name `eTimeFormat.COOLDOWN`. Other code is being brought in line with the enum names that actually exist, for example `NOT_SET` in place of `NONE`. The member this timer maps to is probably `FREE_CHEST_TIMER`.

I'll point both checks, and the comment explaining `_format`, at `FREE_CHEST_TIMER`. I won't add a `COOLDOWN` alias to the enum, because that would split one meaning across two members. The two checks must name the same member. If they don't, right-to-left players silently lose the suffix. Any remaining callers that pass `COOLDOWN` still need a look. A test should format a free-chest time in both text directions and check where the label lands, and confirm that other formats get no label.